Without a rocket from the Builder, Automation saves the program as a Mission Lab user mission, and a blank session even creates a new mission. Saving should only write into a Builder rocket. Otherwise Save should tell the user to open Automation from a rocket in the Builder, so there is one clear place programs live.

Today the controller consumes the Mission Lab edit handoff and stores it in `_mission`. When there is no mission, it makes a blank `ScriptMissionDef` with a generated `mission_` id, an "Untitled Rocket" blueprint and `IsUserAuthored`. Save without a craft handoff then calls `ScriptMissionStore.SaveUserMission(_mission!)`, so even an unrelated session can put a new entry in the lab's list. I am removing that path, not guarding it. Keeping `_mission` only to skip saving would leave a field with no purpose, so I drop it.

The blueprint comes from the craft handoff or defaults to an untitled one. A lab mission's blueprint is used only when no craft handoff exists. I still always call `ConsumeEditMission` so the handoff stays one-shot, even when the craft wins. Save without a craft now shows an error. Any other reads of `_mission`, and the lab's edit entry point, still need a look. Tests should check that the error appears and the store stays untouched, that the lab handoff is cleared in both cases, and that a craft handoff takes precedence.